A NoArgElementViewCell built with the constructor that takes a PlatformAdapter never links back to its model cell. Its ModelCell stays unset, unlike one built from the CommandCell alone. Both construction paths should give a view cell that refers to its underlying CommandCell.

NoArgElementViewCell has two constructors. The one that takes only a CommandCell assigns ModelCell = cell, and its comment says it is the only overload that does so. The overload that also takes a PlatformAdapter sets RendererKey and the operator-derived state but never assigns ModelCell. Any code that later reads ModelCell on a view cell made through that path probably gets nothing where it expects the source cell. The fix is to assign ModelCell = cell in the PlatformAdapter overload too. The comment in the first constructor then needs rewording, since it would otherwise claim the other overload leaves ModelCell unset.

I considered having one constructor chain to the other. Both already call the same base constructor, though, and the PlatformAdapter body may do its own setup, so adding a single assignment is the smaller and clearer change. A test should build the cell through each overload and check that ModelCell is the same CommandCell instance that was passed in.